The start-up test for the editor's main form covers exiting and saving but never uses the comment-insertion dialog. That path is untested. The test should insert a comment through the dialog and confirm the text box then contains exactly that comment. This catches regressions in the comment markup.

Right now the StartTests scenario expects the main form, overwrites TextBox1 with a paragraph, marks it modified, sets filetitle and goes through the exit-and-save flow. Nothing in it opens the comment dialog, so a break in how the comment menu item builds its markup would go unnoticed. The cheapest place to cover it is inside the same Expect(Of main) callback, before the text is replaced. I register an expectation for the Sonyu_Comment dialog, fill its TextBox1 with "started" and click Button1. Then I click コメントToolStripMenuItem1 on the form.

The assertion checks that TextBox1 holds exactly "<!-- started -->". That pins down the spacing inside the delimiters. It also probably shows the text box starts empty at that point. I assume the menu item opens the dialog modally so the expectation fires. After the check, the existing flow overwrites the text, so the exit behaviour stays the same.